The UI controls library now lives under the Hnc namespace, not Talretec. The Shape updater and the other Hcl sources still import and fully qualify Talretec.Controls types, so they no longer resolve. They should build against Hnc.Controls again, with no change in behaviour.

Today this file imports Talretec.Controls and its AttrType, Panels, Views and Widgets sub-namespaces. OnInitList is also typed with the fully qualified Talretec.Controls.Widgets.List, probably to avoid clashing with System.Collections.Generic's List. Once the library's root namespace is Hnc, none of these references resolve. The fix is a straight rename: the same five using directives under Hnc.Controls, and the override parameter written as Hnc.Controls.Widgets.List. I keep the full qualification rather than importing and writing plain List, because that name stays ambiguous. The base OnInitList's signature probably now uses the Hnc type, so the override only compiles if the parameter type matches exactly.

The rest of the project needs the same sweep. That covers the Format updaters' casts to ICheckable and View, the ParameterSet and Base module names, the app class's aliases and properties, and the name combo. A few other files probably do too. After the rename I'll search for any leftover Talretec tokens. The real check is that the solution compiles and the panels' list-init and check-state logic behaves as it did before.